The web-server setup panel in the access editor calls the editor's control helpers (populate and dirty-check for the web-port combo boxes, policy radio buttons and custom-port text box) through a bare `Controls` prefix. Inside this panel, and as more namespaces come into scope across the solution, that short name is ambiguous and no longer reliably reaches the editor's own helper class. The panel must build and keep behaving exactly as it does now: loading the web settings into its controls and tracking unsaved edits the same way.

The panel fills its controls from `m_WebKontrol` while `IsPopulating` is true. It populates `cbDefaultWebPort`, checks one default-policy radio button and one custom-policy radio button according to `DefaultWebServerPolicy` and `CustomWebServerPolicy`, and writes `CustomPort` into `tbCustomPort`. `DirtyCheck` then resets `IsDirty` to false, ORs in `ControlUtils.IsDirty` for each tracked control, and calls `base.DirtyCheck`. Every one of these calls goes through `Controls.ControlUtils`, where `Controls` is meant to be the `Syvoto.UniLock.AdgangsEditor.Controls` namespace.

That reference is fragile. C# resolves a simple name by looking at type members before it walks out through the enclosing namespaces. A panel that derives from a WinForms control has its own `Controls` property, the child-control collection. Any other `Controls` namespace or type that becomes visible through a using directive or a nearby namespace can also compete for the name. The shared `ComboBoxUtil` extensions in the common UnilockControls library are growing, and the editor is getting more dictionaries and helpers, so it is probably only a matter of time before the bare name binds to something else or stops compiling. I want the reference tied to the editor's class no matter what else is in scope.

I could add a using alias for `ControlUtils`, spell out `global::Syvoto.UniLock.AdgangsEditor.Controls.ControlUtils`, or use a `using static`. An alias or a `using static` would put another top-of-file name in play and hide at each call site which `ControlUtils` is meant. The full `global::` form is the safest but is noisy on fifteen or so calls. Prefixing with `AdgangsEditor.` fits better. From `Syvoto.UniLock.AdgangsEditor.SetupPanels` the lookup walks up to `Syvoto.UniLock`, where `AdgangsEditor` is a namespace. A class member would only get in the way if it were itself named `AdgangsEditor`, which is unlikely. It also reads clearly as "the editor's Controls namespace". I'll apply it to every call in the file, not only the ones that fail, so the file uses one form throughout.

Behaviour must not change. The switch statements stay exactly as they are, including the case the comment describes: a policy outside the three handled values checks no radio button, and `GetDefaultWebserverPolicy` reads that as AlwaysLogin. The `Tag = false` resets on the radio buttons stay, as do the `IsPopulating` bracket and the order of populate, then dirty check. I'm only making name resolution unambiguous. I'm not changing which controls `DirtyCheck` includes or how it combines them; the OR-from-false logic still lets reverting every edit clear the dirty state.

Other setup panels and editor windows probably use the same `Controls.ControlUtils` shorthand. I still need to search the project and decide whether to qualify those too, so the same ambiguity doesn't come back one file over. I should also check that nothing in the SetupPanels namespace or its base classes defines a member named `AdgangsEditor` that would shadow the new prefix.

Most of the checking is the build itself: the project has to compile with the qualified names. Beyond that, a test, or at least a manual pass, should confirm that opening the panel selects the radio buttons matching each stored policy and shows the stored custom port. The panel should not be dirty right after populating. Changing a tracked control should make it dirty, and putting the control back should clear it.